The optional parameter of `InstantiateAchievementById` in `ShowAchievementsMenu` is called `achmnt`. The abbreviation is hard to read and does not match how achievements are named elsewhere in the class. Any caller passing it by name has to spell `achmnt`. Please rename the parameter to the full word `achievement` so the method reads clearly. How an achievement entry is built and displayed must not change: same lookup, same title and description texts, same handling of positive and non-positive scores.

`InstantiateAchievementById` takes an id, a parent transform, and an optional `Achievement` parameter named `achmnt`. When the parameter is null, it looks the achievement up in `achievements` by `Id`. It then instantiates `achievementPrefab` and fills two `TextMeshProUGUI` outputs. For `AchievementType.CompletedCampaign` it uses fixed campaign keys. Otherwise it builds the title from the type and rank, and picks the description key by whether `HighScore` is greater than zero, showing the absolute value. `achmnt` is an abbreviation that reads awkwardly, and the method body repeats it many times.

The fix is to rename the parameter and every use of it to `achievement`. The class field is the plural `achievements`, so the singular does not shadow it. The existing `x => x.Id == id` lambda uses `x`, so it does not clash either. I'm renaming rather than adding a second, better-named parameter or an overload, because that would leave the old name around and make call sites ambiguous. Behaviour stays identical: the null check, the lookup, the key selection, `Mathf.Abs`, and the localisation key strings are all untouched. If `Find` returns null, the method still dereferences it. That is existing behaviour and outside this rename.

What else needs checking: positional callers are unaffected, but any caller passing the argument by name (`achmnt:`) would stop compiling. I need to search the project for that. A test should show that entries come out the same after the rename: a campaign achievement gets the campaign title and description, a positive `HighScore` uses `achievements_Description`, a zero or negative one uses `achievements_Description_time` with the absolute value, and passing null falls back to the id lookup.